Several date kinds that the screens and reports offer are aliases of the wrong underlying date kind, so a search filters differently from what its label says. DATA_CONCILIACAO, DataEmissao and DataBaixa act as a plain whole-day date even though their editors hold times. DATA_CADASTRO acts as date and time. MovimentoIntegracao is tied to the movement's date and time instead of the posted ("efetivado") one. Each alias should resolve to the kind its filter and label really mean, so that lists and reports return the right movements for the days chosen.

TipoData gives many names to the same few underlying values: Data, DataHora, DataHoraEfetivado, and aliases such as Cadastro and Movimento. Whatever consumes the value, MovimentoBLL.filterDatas per the comment I'm adding, switches on it. A plain date takes whole days, while a date with time keeps the times the editors hold. DATA_CONCILIACAO, DataEmissao and DataBaixa currently equal Data, so their times are dropped. DATA_CADASTRO equals Cadastro, which is DataHora. MovimentoIntegracao equals DataHora, but it is one of changeMaskDate's two kinds with a time and should mean the posted date. So I'm re-pointing those aliases and keeping each Description consistent with the new value, rather than adding special cases in every consumer.

Because aliases share values, a switch can't list two names with the same value. Before, DataBaixa was the same value as DataAprovacao, and the Comercial report handled both in one branch that pushed EndDate to endOfDay. Now DataBaixa needs its own branch that uses EndDate as given, since a date-and-time editor already carries the end time. Any other switch that has both a DataHora-valued case and DataBaixa, DataEmissao or DATA_CONCILIACAO would stop compiling or change behaviour, so those still need a look.

Tests should cover the sales list search. With Data, today returns today's posted and pending sales, and starting from yesterday also includes yesterday's sale. DataHora with an end-of-day end returns the same set. DataHoraEfetivado returns only the sale posted today. The movements report should also pass for both Data and DataHora, with the DataHora range widened to whole days the way changeMaskData does.